The report type enumerations have been renamed to follow the device's own naming for report kinds, but the case report code still refers to the old, inconsistent member names. Until it catches up, the project does not build. Each old name also has to land on the right new value, or the test log factory, the TrueCPR page orientation and the event-report header handling will quietly pick the wrong reports. Behaviour should stay exactly as it is.

In this file, three places branch on report type. Create returns a TestLogReport when the configured DeviceReportType is TestLog. Print preparation sets landscape from the configuration service for every report except EVT_TrueCPR, so TrueCPR test logs stay portrait. The header logic gives special treatment to EVT_ShortEventReport, EVT_LongEventReport, M12ECGandPads and MFG_SelfCheckReport, and turns the print report header off for M12ECGandPads. The enum members these checks use no longer exist under those names. So the job is to map each old name onto its new counterpart, not to restructure any logic.

The mapping matters more than the renaming. I follow the correspondence the other updated files use, so the whole solution agrees. Short event becomes REPORT_TYPE_CONTINUOUS_SUMMARY, long event becomes REPORT_TYPE_CONTINUOUS_COMPLETE, and the self-check becomes REPORT_TYPE_TRUE_CPR_SYSTEM, matching the header section in the abstract report. EVT_TrueCPR becomes REPORT_TYPE_TRUE_CPR, M12ECGandPads becomes REPORT_TYPE_TWELVE_LEAD, and the printed TestLog type becomes LN_TESTLOG_REPORTS. That last one is the key the main window view model now uses when it queues a test log. If the two disagree, the factory would never build a TestLogReport. Other files in the project that still use old names need the same pass. Tests should check three things: Create returns a TestLogReport for LN_TESTLOG_REPORTS, a TrueCPR report keeps its portrait orientation, and only the twelve-lead report gets the header turned off.